The knight has no notion of what it is doing at any moment, so animations and the status readout cannot tell idle from running or attacking. It should report idle when standing still, run when it moves, and attack on the frame a swing lands.

Right now Update builds a new position from the WASD keys scaled by speed and Time.deltaTime, then writes it to transform.position. On Space it spends stamina and damages enemies within attackRange, but nothing records which state the knight is in. I'll set action once per frame by comparing the computed position with transform.position before assigning it: equal means Action.idle, otherwise Action.run. Inside the attack branch I override it with Action.attack. Deriving it from the actual movement rather than from key presses means holding A and D together still counts as idle. The attack override only fires when stamina and timeScale allow a swing, so a refused attack leaves idle or run.

Tests should pin down several things. After escape the status starts with "knight -17.0,1.5 idle". Moving right shows "run". A single space press shows "attack", and the stamina drop appears on the next step. The status line in the harness probably needs to print the action.